In the Spawn override of EnemyBoss2Ext, the local holding the matrix cell's value is called `item`. That name says nothing about what it holds, which is a part type checked against the empty and heart constants. The variable should get a name that makes the logic easier to follow, and behaviour should stay exactly the same.

Spawn in EnemyBoss2Ext reads a string from `this.matrix[(int)j][(int)i]` and stores it in a local called `item`. It returns false when that string equals `EnemyBoss2.PART_TYPE_EMPTY`. Otherwise it passes the string to `createPart`, stores the result in `partsGroup`, and calls `SetSpawnDelay` only when the value is not `PART_TYPE_HEART`. The value is plainly a part type, so `item` hides its meaning at every use. I'm renaming it to `partType` in all four places it appears in this method. That is the smallest change that makes the conditions read naturally. Pulling the lookup into a helper would change the method's shape for no gain.

The sibling class EnemyBoss2ExtGuns has the same Spawn body with the same `item` local, so I'm renaming it there too to keep the two overrides parallel. Nothing outside the method scope refers to this local, so the rename has no wider reach. No test needs to change. The existing spawn behaviour still has to hold: empty cells return false, and the heart skips the delay.